The code that builds the property grid's columns is confusing to maintain. The variable names and comments do not match the columns they create: the variable called include builds the "Required" column, the one called display builds "Expression", and the comments still say "row0" and "row1". Each variable and comment should describe its own column, while the grid keeps the same columns in the same order. The handlers that prompt for a new sub-collection or property node also seem to check for a missing tree selection twice. Any redundant check should be removed.

The table style gets its columns in this order: a text column for "Docushare Property", a text column for "Property Label", the combo column, then four bool columns for "Required", "Include", "Display" and "Expression", and after those a read-only text column for the expression value. The order and the mappings are correct. The names are not. `includeCol` maps "Required", `inDSCol` maps "Include", `expCol` maps "Display" and `displayCol` maps "Expression". The comments are leftovers that say "colum for row0" or "row1", even though these are columns. Anyone editing one of these columns later could easily change the wrong one.

I'll rename the four bool columns so each variable matches its mapping name, and I'll keep the order of the `GridColumnStyles.Add` calls exactly as it is now. The order matters more than anything else here. The grid shows columns in the order they are added, and the DataTable bound to it maps columns by `MappingName`, so swapping the order during a rename would quietly reorder what users see. Widths stay at 200 and header texts stay the same. I'll also correct the comments on the two text columns. I'm choosing to rename in place and not to wrap the column creation in a helper. That would be a larger refactor with its own risks, and the goal here is only to make the code readable.

In the two tree handlers, the one that shows `sTreeSubCollectionComment` and the one that shows `sTreePropertyNodeComment`, an `if (treeView.SelectedNode == null) return;` sits between the declaration of `sOut` and the `InputBox.Show` call. Each of these handlers has an earlier block that closes just before `sOut` is declared. That block is probably the real selection guard, which would make the later check a duplicate. Before I delete the later check, I need to read the top of each handler and confirm that the earlier code returns whenever `SelectedNode` is null. If it doesn't, removing the check would open the input box with no node selected, and the code after it would likely dereference a null node. I'll only make this removal once I've confirmed it.

Nothing outside these methods should need to change, because the variable names are local. Still, I'll search the file for `includeCol`, `inDSCol`, `expCol` and `displayCol` in case one of them leaked into another method or a field with a similar name exists.

Tests should pin down the visible behaviour. After the grid is set up, the table style should contain the columns in the order Docushare Property, Property Label, the combo column, Required, Include, Display, Expression, then the expression value. Each bool column's header text should equal its mapping name. For the tree handlers, invoking either action with nothing selected should still leave the tree unchanged, and with a node selected the prompt should still appear and cancelling with an empty string should still do nothing.